With several checkpoints in a level, rewinding restores their activated flags wrongly. Every checkpoint writes its flag into the same shared rewind value, so after a rewind they all take whichever value was written last. Each checkpoint should rewind to its own earlier state.

Right now every CheckPoint writes `self` into `RewindManager.MyRewindBool[0]` while recording. During rewind it reads back `MyRewindBool[MyRewindBool.Length - 1]`, and with a one-element array that is the same index 0. CheckPointManager shares `MyRewindFloat[0]` the same way. The snapshot stores one bool and one float, so a single slot carries all the checkpoints at once. Whichever Update runs last wins, and on rewind every checkpoint gets that same value back. That is the bug.

I could keep one shared value and have each checkpoint work out its own state from the manager's index, but that couples the two. Instead each object takes its own index from RewindManager in Start. The arrays grow with each request and are reset in Awake. Snapshots clone the whole arrays.

When restoring, I copy only the length that was recorded. A slot handed out after that frame then keeps its current value. Start order doesn't matter, because the index is stored.

A test should show that two checkpoints with different flags each get their own value back after a rewind.